In ExtractorChangeDetectorFactory, the private property holding the resolver options is named as if it belonged to an exporter, while its type, the class and everything around it say "Extractor". The misleading name makes the code harder to read and search, and it suggests a link to exporter code that does not exist. The property should carry a name that matches its type and its owning class, with no change in behaviour.

The factory keeps its resolver options in a private auto-property called ExporterChangeDetectorResolverOptions, whose type is ExtractorChangeDetectorResolverOptions and whose initial value is null!. It is read in the ResolvedDataObjectKeys getter, which falls back to a fresh empty list while the options are still null. It is written near the end of the method that builds the options, which assigns new(defaultKeyResolver) and returns it. The "Exporter" prefix looks like a leftover from a similarly shaped class. I will rename the property to match its type, ExtractorChangeDetectorResolverOptions. A property named after its type is legal in C#, and new(...) still infers the same type from the assignment target.

The property is private, so no code outside the class can reference it. The only places to update are the ResolvedDataObjectKeys getter and the assignment and return in that method. Behaviour stays the same: the null-conditional fallback and the passing of a possibly null argument are untouched. I am not going to change the documented quirk that items added to the fallback list are lost. No new test is needed, but any test that reaches the property by name through reflection would still need a look. It is enough for the existing tests to confirm that ResolvedDataObjectKeys behaves the same before and after the options are created.